On the older contact card (Kontakt_alt), many controls do nothing when used. Double-clicking a row in the riding lessons list or the documents list has no effect. The memo save and cancel buttons, the memo filter radio buttons and the "new contact" toolbar button do not react either. Users cannot open appointments or folders, save memos or start a new contact from this card. It should behave as intended again. The contact overview part it shares with the newer Kontakt card should work the same way on both, without two copies drifting apart.

The handler methods in this file take the usual sender and event-args signatures, but none of them has a Handles clause. This covers DataGridView_Reitstunden_CellDoubleClick, DataGridViewKontakte_DMS_CellDoubleClick, RadioButton2_CheckedChanged, ButtMemoSpeichern_Click, ButtMemoAbbrechen_Click_1 and ToolStripButton_Neu_Click. Unless something wires them up at run time, they are never called. Nothing in these lines does that wiring, so these controls are dead. The same is true in the sibling partial file for the person grid, the contact list, delete, cancel, the persons checkbox, the appointments grid and the email button.

The plain fix is to add a Handles clause to each method, and I am doing that. The controls need to be WithEvents fields for it to compile. There is a second need as well. The newer Kontakt form uses the same controls: the contact list with search and category, and the Termine, Dokumente, Posten, Reitstunden and Leihpferde tabs. It also needs the same database plumbing. I could copy the overview handlers into Kontakt, but that would give two versions to maintain. Instead, the top of this file, the contact overview, becomes a partial of a shared base class, Kontakt_Basis, which inherits DockContent. That base declares the shared controls WithEvents, holds conn/cmd/reader and their second copies, DatenbankString and ID_Kontakt, and runs DBconnect on load. The file then closes that class and reopens Kontakt_alt as inheriting Kontakt_Basis for the memo section and what follows. The other Kontakt_alt partial declares the same base, so the declarations agree. The Reitstunden and DMS double-click handlers then live in the base and can use Handles on the base's own WithEvents fields.

Several things still need a look. Kontakt_alt's designer must stop declaring the controls the base now owns. Otherwise they shadow the base fields, and the base handlers would listen to controls that were never created. The designer's own Inherits line has to match. Kontakt_Basis is MustInherit and has a MustOverride Nur_offene_Posten. Kontakt_alt must override it, probably from RadioButton_Alle_Posten, and I need to check where that goes. The Memoauswahl field is declared at the top of the file, so it now belongs to the base part. If it is an implicitly Private class-level Dim, the memo code in Kontakt_alt cannot reach it, and it needs a wider access level or a move. The base load already calls DBconnect and binds the category combo. Any Kontakt_alt load that does the same probably runs twice, and I need to check that.

On edge cases, RadioButton2_CheckedChanged handles only RadioButton2. That is enough because that button's Checked changes whichever button of the pair the user picks. The handler still runs only once per switch, though: either when it is checked or when it is unchecked. In the Reitstunden handler, an empty cell or a missing current row makes the conversion throw, and ID_Termine stays 0. That behaviour must not change. The rights checks stay exactly as they are: right 78 set to "N" blocks opening folders, right 21 blocks adding memos, and right 17 blocks a new contact.

Now that these handlers fire, any late-bound call on conn or cmd that never ran before can fail at run time. I want to run each path once by hand.

A test should confirm that each control reaches its handler. Double-clicking a Reitstunden row should open the appointment, and an empty cell should leave the ID at 0 without crashing. Double-clicking a DMS row should show the rights message when right 78 is "N". Saving a memo should store it and reset the date to today, and cancel should clear the text. Switching the radio buttons should reload the memo list. "New" should respect right 17. The same overview actions on Kontakt should behave the same way.